Several identifiers in the TransKernel code are misspelled. These include the private method `BulidStructService`, the popup field `popusTrans` and the method `SetTarnsItems`. The typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In this file, the text-processing routine first replaces "\a" and ideographic spaces with plain spaces. It then calls the private `BulidStructService` and parses the result. A result starting with {"words": goes through `DataParse`; any other non-empty result is split on newlines. A comment above that call also names the misspelled method. I am renaming the method to `BuildStructService` and fixing the comment to match. This is a pure rename, so the method body, the branching and `ClearAll` all stay as they are.

Alongside this, the code-behind that owns the popup gets matching fixes. `popusTrans` becomes `popupTrans`, and `SetTarnsItems` becomes `SetTransItems`. The popup name is probably declared in XAML, so the x:Name there has to change too, or the build breaks. I'll search the whole project for any remaining old spellings. There's no new behaviour to test. A clean build and a quick check that the popup still opens and closes are enough.